The job tests miss several faults a player would notice. A jump pressed at a faster frame rate can be lost, depending on which frame the key lands on. Player 2's position while Player 1 climbs is never checked. The fade check reads raw texture data rather than what is actually on screen, so pixels that were written but never applied still count as cleared. Nothing confirms the fade starts fully covered. The tests should catch all of these, and every test should begin from the same frame time.

Today `Load` resets the axes and loads the scene but leaves the frame time alone. If I make one test run at a different step, every later test would quietly inherit it, so `Load` should set `Host.FrameTime` back to 0.02 each time. With that in place, the jump test can switch to 0.01 and try both frame phases. It runs `shift` frames, notes Player1's y, presses A, and after three frames expects a rise of more than 0.02. Then it runs 200 frames so the player lands before the next phase. If the jump input is only picked up on some frames, one of the two phases should fail.

`Cleared` and the harness's `Pixels` dump both read `GetPixel`, which returns whatever has been written to the texture, applied or not. `FadeScript.Start` paints the sprite black but never calls `Apply`, so what is shown and what is stored can differ. I'll read through `Host.Shown` instead, so the count matches what is rendered. I'll also assert that `Cleared` is 0 straight after load, before any `RandomFade` steps. That pins down the initial paint being visible. The same script swaps width and height in its loops, in the `filledItems` dimensions, in `AllFilled`, and in the bound check. Its own comment says this only works for a square texture. Those fixes belong in `FadeScript`, and the 15-step count should keep holding once they are in.

For the climbing scenario, I want to show that Player 2's input doesn't disturb anything. I hold Horizontal2 at 1 while Player1 walks, at -1 while Player1 presses down, and back at 0 before the descent. Player1's x and y and the camera assertions must still pass unchanged. Player2 should end near y -1.25, to two decimals, which the jump test's range suggests is floor level.